The cradle scan only recognises the GX-3R cradle, which appears as an FTDI USB serial device. The GX-2012, GX-2009, CX-2, 03 and EAGLE2 cradles are USB devices with their own vendor and product ids, so they are never picked up or confirmed. The scan also depends on WMI, which isn't available when the application runs under Mono. Any of the six cradle models should be detected when connected, as the right cradle type, and logged as found. Detection should also work where WMI isn't available, so these units can be docked and downloaded on those machines too.

Right now the scan builds a ManagementObjectSearcher over Win32_USBControllerDevice and reads each object's "Dependent" path. It looks only for "\VID_0403+PID_6001+" and builds a registry key under Enum\FTDIBUS from the device id. Inside the branch that reads the port, it creates a CradleGX3R once FTDIisSDM accepts the serial, marks it confirmed, adds it to g_Cradles and logs Message625. Nothing else is recognised. On Mono the WMI query fails outright, so no cradle is found at all.

For enumeration I'll call UsbDependents, which sits next to the other USB helpers. It returns the WMI Dependent strings where it can. When WMI throws NotImplementedException, it walks HKLM\SYSTEM\CurrentControlSet\Enum\FTDIBUS and \USB and builds strings in the same Win32_PnPEntity.DeviceID="BUS\\dev\\inst" shape. That way the matching code here doesn't care where the strings came from. I prefer this to wrapping a second code path around the loop, because the parsing stays in one place.

For matching, I keep the FTDI test first. Only if it found nothing (i = 0) do I try the five USB ids the cradles' ConfirmCommPort routines look for: "\VID_23B1&PID_0003\" through "PID_0006\" and "\DUMMYE2\". A hit sets DeviceID from that position to just before the closing quote, and the key points under Enum\USB. The "If i = 0" guard means the first match wins and a later id can't overwrite it. I still need to check that the DeviceID taken from the doubled-backslash WMI form gives a key that OpenSubKey actually resolves.

Creation becomes a chain. The FTDI case keeps its FTDIisSDM filter and still makes a CradleGX3R. PID_0003 gives CradleGX2012, 0004 CradleGX2009, 0005 CradleCX2, 0006 Cradle03, and anything else that matched, which can only be DUMMYE2, falls to CradleEAGLE2. The DeviceID, Confirm, g_Cradles.Add and Message625 logging move after the chain so every model shares them. I'll assign to objCradle rather than cradleList, since objCradle is already the variable of this routine's other branches. The CradleGX2012/CX2 classes and their devices come with this work, and the database helper's SelectSql now returns a DbDataReader. LeastCalDate's reader therefore has to be declared as System.Data.Common.DbDataReader instead of OleDbDataReader, or it won't compile.

A test should pin these down. Each PID string maps to its cradle class, and the FTDI device still yields a GX3R and is still dropped when FTDIisSDM rejects it. A device matching none of the ids creates nothing. The registry fallback's strings must feed the same parsing, so a fake Enum\USB\VID_23B1&PID_0005\<inst> entry should produce a CradleCX2 with the expected DeviceID. Already-known cradles must still only get Confirm set to True rather than being added twice.